The alerts service methods for adding and updating alerts now take a cancellation token, and the loan payment due handler still calls them with only the request. The handler needs to call the current service signatures for both add and update so it builds and keeps working. Its analytics events and error handling must behave exactly as they do today.

The loan payment due handler first records a setup or update analytics event. Its Method and LastDay values go in as ToString text. It then awaits `_udbAlertsService.AddLoanPaymentDueAlert` or `UpdateLoanPaymentDueAlert` with just the request. The success event fires only after that call returns, and `HttpRequestException` is caught afterwards. The service operations are moving to a form that takes a cancellation token, probably as a required parameter. The single-argument calls here no longer match, and the large deposit, low balance, large withdrawal and overdue handlers have the same problem.

This handler's public surface is `UpdateLoanPaymentDueAlertAsync` and `AddLoanPaymentDueAlertAsync`. Each takes only the request and no token, so there is nothing of the caller's to pass along. I pass `default` to the service rather than widening the handler interface in this step. That matches the sibling alert handlers. The check cleared handler already receives a `cancellationToken`, so there the real token goes through. Whether the handler method names in this file also need the Async suffix to match the renamed interface still needs a look.

Nothing else should move: the event names, their params, the order of event then call then success event, and the catch. A test should mock `IUdbAlertsService` and check three things. Add and update are each called once with the same request. The success event is recorded only when the call returns. When the call throws `HttpRequestException`, the success event is not recorded.